The controller source will not compile. It imports Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences with a plain using directive in both of its using blocks, but that name appears to be a static class, not a namespace. The file should build, and the sentence helpers should stay callable without qualifying each call.

The file has two using blocks. Each one imports Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences as if it were a namespace. If CommonLibrarySentences is a static class, as I believe, an ordinary using directive naming a type is rejected and the whole compilation unit fails. The helpers the code relies on are probably members of that class, possibly extension methods such as the screen-label sentence lookup called on this. Whatever the code calls from that class only resolves while the type is in scope.

I will turn both directives into using static. That keeps every call site unchanged and brings only that class's members and extensions into scope. Importing the whole Fenlalio.CommonLibrary.MvcBase.Helpers namespace would also compile, but it pulls in every helper and risks ambiguity with the separately imported ...Configuration.CommonLibrarySentences namespace, which stays as it is. Qualifying every call would touch many lines. I still need to confirm that the project's language version accepts using static. A build is the real test: the file must compile, and the sentence calls must bind to the MvcBase helper and not to anything in the Configuration namespace.